Several properties on the quotation line-item model and on related models are plain numeric types, even though each holds one of a fixed set of values. Examples are ReturnLIM, LineItemOptionsExtracted and InitialConfigurationMethod. Callers have to know the magic numbers, and nothing stops an invalid value from being assigned. These properties should carry their named enum types, so that code is self-documenting and the compiler checks the values.

On the line-item class in TormeVex.Quotation, ReturnLIM and LineItemOptionsExtracted are typed as int, and InitialConfigurationMethod is typed as byte. Nearby properties such as ConfiguratorClass and PartUnitOfMeasureSource already use enums, so the raw numerics stand out. I plan to retype them as TormeVex.ReturnLIMTypes, TormeVex.LineItemOptionsExtractedStatus and InitialConfigurationMethods. The same sweep covers other models: Favorite.UserAction (currently bool), PKTestGroupType, TouchTimePricing.RateType, ConfiguratorContext, PaymentInformation.PaymentMethod, and the installation charge material, labor and quantity types. I'm keeping the property names unchanged so callers only need value and cast fixes. The other option would be wrapper properties that convert the stored number, but those would double the surface of these simple DTOs.

The enums must exist with the right underlying types, which is probably byte where the column was byte, and the values must match what is stored today. Anything that assigns literals, compares against numbers, or maps from data readers will need a look and probably explicit casts. The serialization format also needs checking: if JSON output starts emitting names instead of numbers, clients could break. Tests should pin down a round trip through persistence and serialization for each retyped property, including the default value 0.